Vault's Visual Studio package does not act as a source control provider yet. It does not show up as one of Visual Studio's source control plug-ins. Its commands do nothing from the menus: Open from Vault, Add Solution, Change Bindings, Go Online, Get Latest, Check Out, Undo Check Out, Check In, Commit All, Diff, Show Blame and Refresh. There is also no menu entry that opens the Pending Changes window.

Users need to pick Vault as their provider and run these commands from the File > Source Control menu and the Solution Explorer context menus. Each command should be enabled or hidden to suit the current selection.

Today the package class has attributes for its options page and the Pending Changes tool window. During initialization it registers with the shell's component manager for idle time, at a 500 ms interval. That is all it does. It never gets the menu command service, so nothing handles the ids in its command table. It also declares no source control service and no registration, so Visual Studio has no way to offer it as a provider.

The registration half is declarative. I add a ProvideService attribute for the SCC provider service and a SourceControlRegistration attribute naming the package "VaultVsipClient" with the display name "Vault". I still need to check that the service class and that registration attribute exist with the constructor shape I'm assuming, and that the service is proffered somewhere during initialization.

For the commands, I get the OleMenuCommandService and add one OleMenuCommand per id in the package's command set other than Pending Changes. The set needs a guid, and the ids run from 0x100 to 0x10C. Those constants belong next to the package guid, and the command table has to use the same values.

Each command is backed by a VaultCommand subclass such as VaultCommandGetLatest or VaultCommandCheckin. I could build one instance per command at startup and reuse it. However, those objects probably capture the Solution Explorer selection and Vault state when they are constructed. A cached instance would then report stale availability or act on the wrong items.

So I pass a factory delegate instead, and build a fresh command object twice: once in BeforeQueryStatus and again when the command is invoked. In BeforeQueryStatus I read its Availability flags and map them onto the menu command. OLECMDF_SUPPORTED sets Supported, OLECMDF_ENABLED sets Enabled, and Visible is true unless OLECMDF_INVISIBLE is set. Invocation calls Perform on its own new instance. Building a new object on every status query means the constructor and Availability must stay cheap. The shell polls status often, so I should check that none of them touches the server on that path.

Pending Changes is different. It needs no Vault state, so a plain MenuCommand that calls ShowPendingChanges is enough. That method calls FindToolWindow with create set to true, so the pane is built on first use. It then shows the pane's frame, guarding against a null pane or frame, and passes the Show result to ErrorHandler.ThrowOnFailure. I make it internal so other parts of the package can open the window too.

There are a few edge cases. If the command service is unavailable, registration is simply skipped rather than failing initialization. The lambda in BeforeQueryStatus captures the command variable, which is assigned before the handler can run, so that is fine. Setting Supported to false on a command that is still in the table may behave differently from Visible being false, and I should check the shell's handling of that.

For tests, I want to pin down four things. First, each id maps to the right command type. Second, each availability flag combination yields the matching Supported, Enabled and Visible values, especially the INVISIBLE inversion. Third, the query handler and Perform each build their own instance, so a selection change between them is respected. Finally, repeated Pending Changes invocations reuse the single tool window instance.